The race-completed stats screen sets its third-box bar fill from the agent's fuel (scaled to 100) or game time (scaled to 180) in four places. Each of these carries an explicit float cast on a value that is already divided by a float literal. Level selection has a similar cast around a generic component lookup that already returns the right type. These casts add noise and suggest a conversion is needed when it is not. The wanted outcome is simpler, cleaner code that fills the bars and toggles scrolling exactly as it does now.

In RaceCompletedStats, four code paths set fuelBar.fillAmount. Two use GamePlay.agent.fuel divided by 100f. The two paths for modes 3 and 4 use GamePlay.agent.gameTime divided by 180f, then switch the icon to the clock and the sprite to secondsBar. Every one of them casts the numerator to float first. Because the divisor is a float literal, C# already does the division in floating point. That holds whether the field is an int or a float, so the cast changes nothing and only clutters the lines. I plan to drop it in all four places and keep the divisors and the surrounding iTween and sprite setup as they are.

The one case where the cast would matter is a field declared as double. Then double divided by float gives a double, and assigning it to fillAmount would no longer compile without a conversion. Before I make the edit, I still need to check the declared types of fuel and gameTime on the agent; they are probably float or int. The existing comment about fuel being read as 0 to 100 stays true. Clamping is not part of this work: fillAmount behaves as it does today for values above the scale.

The same cleanup applies in LevelSelection.setScrollingEnabled, which wraps GetComponent<ScrollRect>() in a ScrollRect cast. The generic overload already returns that type, so the cast can go. The enabled toggle and the animationFlag assignment stay unchanged.

There is no new behaviour to test. The project must compile, and each of the four result paths should produce the same fill values as before. Scrolling should still enable and disable with animationFlag following it.